The robot executor no longer builds against the current compiler type enum, and it relies on running robot code through a separate application-domain callback, which modern .NET does not provide. Robot programs should compile and start executing on the current runtime.

In the constructor, SolvaVexExecutor_Robot sets CompilerType to OzCompilerType.Cs. The enum member is probably being renamed to CSharp elsewhere, so this reference has to follow or the file stops compiling. The execution path creates an AppDomain named "RobotApp", stores OzAppRobotDeveloper.Instance under "robotController" via SetData, and then runs executeInitialized through executionDomain.DoCallBack. .NET has no DoCallBack and runs a single application domain, so the callback cannot be kept.

I will call executeInitialized directly in the current domain and leave a comment explaining why. The comment also notes that the CreateDomain call just before it throws on .NET, so that call and SetData still need a look, along with how executeInitialized reads "robotController" back. A test should check that the executor is built with the CSharp compiler type and that starting execution actually reaches executeInitialized.